Setting a text field's background colour to a pure colour such as red and then saving the PDF loses that colour. The saved field keeps its old background. Any colour the user picks should be written on save. Only a transparent background, which is what a field with no background loads as, should leave the PDF's background unchanged.

When the text field is written back, the loop over `this.Widgets` copies `BorderWidth` and then sets `textField.BackColor` only if all four channels of `widget.BackgroundColor` (red, green, blue and alpha) are non-zero. The comment above that check says the same. So any colour with a zero channel is skipped: red, green, blue, black, and most saturated colours. The user's choice silently disappears from the saved file. The check is meant to tell "no background set" apart from a real colour, and a field without a background loads as transparent. That makes alpha the only channel that matters. I'll test `Alpha != 0` alone and rewrite the comment to match.

One consequence is that a colour with zero alpha but non-zero RGB is still treated as "no background". That fits the intent. A test should build a PDF with a single text widget that has no background and load it in the viewer. It then sets the widget's `BackgroundColor` to `Colors.Red` through the non-public `Widgets` list, saves, reloads with `PdfLoadedDocument`, and asserts that the field's `BackColor` is (255, 0, 0, 255).